The printing integration tests feed the print optimizer a hand-drawn bitmap: a white 400×240 image with one black rectangle, built with System.Drawing. That is not what the print API actually sends. Real jobs carry a PNG rendered from a label template, such as a 50 × 30 mm label with a barcode. The tests should print that kind of real rendered label, with the raster size taken from the rendering rather than hard-coded. That way they exercise the same path production uses, and the test file no longer needs System.Drawing.

Right now `Enqueue` builds each `PrintTaskRequestDto` with `RasterPng = Png()` and hard-coded `RasterWidthMm = 50` and `RasterHeightMm = 30`. `Png()` draws a 400×240 white bitmap, fills a 200×100 black rectangle and saves it as PNG. This is only loosely tied to what the service receives, and nothing links the pixel size to the stated millimetres. It also pulls `System.Drawing` and `System.Drawing.Imaging` into the test. The output of `PrintedPdfAsync` is checked with an external tool. A synthetic rectangle probably doesn't behave like real template output, which includes a barcode and whatever DPI the renderer picks.

I'll resolve `ITemplateRenderer` from the same `services` container in `InitializeAsync`, after the loader has started `PrintingModule`. I'll render a `TemplateDefinition` of 50 × 30 mm with one barcode element at 2,2 mm, 44 × 20 mm, value "1234567890". The resulting `RenderedTemplate` goes in a field. `Enqueue` then uses its `PngBytes`, `WidthMm` and `HeightMm`, so the raster and its declared size always come from one source. I render once per test instance instead of in every `Enqueue`, because the label is identical for all tasks and only the idempotency key and document name vary. I'd rather use the real renderer than keep the helper and just draw a fake barcode. Only the renderer tests what the API really sends.

I still need to confirm a few things. `ITemplateRenderer` must be registered and resolvable at this point in startup. `TemplateDefinition.Elements` must be an initialized collection so the collection initializer works. The barcode type string "barcode" must be what the renderer expects. The PDF assertions in `PrintedPdfAsync` look for expected text by tool. They depend on the document name rather than the image, I think, but I should check that none relied on the old rectangle. The tests should still show that a task spools and produces a PDF, now with a real label raster.